When a trade arrives online, through the trade download or as an admin trade, and is stored in the day's trade memory, the open trade windows and the net position windows do not reliably catch up. The trade-count notification fires only when the count is set from outside, with whatever number the caller passes in. The net positions are not rebuilt per stored trade. Every path that stores a trade should bring the net positions up to date and then tell the trade windows the real number of trades held. The total gross buy, sell, gross and net values should also keep their fractional part instead of being whole numbers.

Today `SetTradeCount` stores `TradeCount` and raises `OnTradeUMSRecieved` with the number it was given. The trade processors add each new trade to `TradeMemoryConDict` under the key `Count` and record that slot in `OnlineTradesKeySet`. Nothing tied to that moment fires the event or updates the cash-wise, scrip-wise and detail net position dictionaries. So a window that listens for new trades depends on some separate caller invoking `SetTradeCount`, and the count it receives may not match what is stored.

I will give `MemoryManager` one hook for "a trade is now stored". It runs the four `UMSProcessor` net position routines (CW, SW, SWCW details and CWSW details) for that trade, then raises `OnTradeUMSRecieved` with `TradeMemoryConDict.Count`. Every store site calls it straight after `TryAdd`. That order matters: the trades window reads `TradeMemoryConDict` forward from its own count for as long as the key exists, so the new trade must already be there. Updating positions before the event means handlers see current positions. A single hook is better than repeating the four calls and the event at each processor. `SetTradeCount` then only sets the value, so the event is not raised twice. I also make the gross totals `double`. Code that reads those fields into a `long` still needs an explicit cast, since C# has no implicit conversion from `double` to `long`.

A test should store a few trades through each path. It should confirm the event fires once per trade with the dictionary's count, and that the net position dictionaries hold the trade. Calling `SetTradeCount` alone should raise nothing.